When loading favourites, one malformed or failing entry aborts the whole loop, so the remaining favourites never get processed. Also, when the database operation earlier fails, the transaction is left open. Failures should be contained: skip the bad favourite, log it, and leave the database consistent.

In the first block, the catch for e1 only writes TAG plus the message to the console. Any work already done on dB stays uncommitted but is never undone before the finally runs. I roll dB back at the top of that catch, before logging, so a failed operation doesn't leave a half-applied transaction behind. I should check that the finally does not also commit or roll back in a way that clashes with this.

In the foreach over pref, each BL.Entity.Preferiti is tested on indFermata, and the body holds code that builds an entry with Lat, Lon and Home = true. Today one exception anywhere in that body ends the whole iteration. It probably gets caught further out, so later favourites are lost. I wrap the loop body, not the loop, in a try/catch that logs e4 with TAG, so one bad favourite is skipped and the rest still load. A test should feed a list where a middle entry throws and check that the others still come through.